In the photo dialog, two things go wrong. After loading or resetting a photo, the Despeckle button can stay disabled, so the user cannot despeckle the new image. And toggling "use original" does not update the before/after comparison viewer to match the chosen source. Both should behave consistently.

The reset block near where photoViewerOriginal.DisplayMode is set to Fit re-initialises the button states: it disables xpButtonOk, xpButtonRedo and xpButtonRevert. It never touches xpButtonDespeckle. So if an earlier step disabled despeckle, probably after a despeckle pass, it stays off for the next image. I'll enable xpButtonDespeckle explicitly alongside the other resets so every fresh start begins with despeckle available. That is simpler than chasing every code path that disables it.

In the checkBoxUseOriginal handler, useOriginal is updated and RevertPhotoViewers runs, but photoViewerBABefore keeps whatever Page it had. I'll set its Page to OriginalPage or BeforePage from useOriginal before the revert, so the revert works from the correct source. I still need to check whether RevertPhotoViewers reads photoViewerBABefore.Page. A test should toggle the checkbox both ways and confirm the before viewer's page matches. It should also confirm that Despeckle is enabled after a reset.